When a grid holds more rows than fit on screen, a screen reader walking the grid's rows through the accessibility tree cannot find the row scroll bar. The scroll bar is visible and usable with a mouse, but it does not appear among the accessible children, or not with a scroll bar role. Assistive technology users should be able to find the shown row scroll bar as the last child of the rows object, with the ScrollBar role. Then they can tell that the list scrolls and work it.

Today the scroll bar element does not override AccessibilityInstance, so it probably falls back to whatever generic object the base element gives, and the role it reports is not ScrollBar. I plan to give the scroll bar its own lazily created UIElementAccessibleObject, built with AccessibleRole.ScrollBar and cached in a field. Building it once matters because the existing row test already relies on object identity. It checks with Assert.Same that a row's Parent and Navigate results are the very objects the tree hands back, and a scroll bar rebuilt on every call would break that kind of check. Whether the rows object actually lists the scroll bar as its last child depends on how the rows accessible object gathers its children, and I still need to look at that.

On the test side, the existing test builds its form, grid and table inline. A second test needs the same setup, so I am moving it into a private helper, Shown(rowCount, out grid). The helper fills the table with rowCount rows, puts a 300 by 200 grid on a form, shows the form, pumps events and returns the form so the caller can dispose it with using. The old test becomes Shown(2, …), and its assertions stay the same.

The new test uses 50 rows, enough to overflow a 200-pixel-high grid so the scroll bar is actually shown. It asserts only that the last child of the rows object has the ScrollBar role. I am keeping it narrow on purpose so it does not tie itself to how many rows happen to be visible.